The test host's command interpreter can't reach everything the new shop and settings screens need. Cards made from one prefab share a name, so `tap` and `show` only ever hit the first one. `show` reports text only, so slider values and playing sounds can't be checked. There is also no way to trigger the analytics SDK debug panel's clear-prefs hook. Tests of the shops, sound settings and prefs reset need each of these to drive the menu and check what it shows.

Today FindActive returns the first active GameObject whose name matches exactly, and both Tap and Show go through it. The shop builds several cards from the same prefab, so they share a name, and a test can't address the second or third one. I'll let a name end in "#N" to mean the Nth match. I parse after the last '#' and only when the '#' is not at position 0 and N is a positive integer. Otherwise the whole string stays the name and N is 1, so names that happen to contain '#' still work as before. I considered a separate argument on the commands, but that would change every command's parsing. A suffix on the name keeps tap, show and anything else that uses FindActive working for free. One open question: match order follows FindObjectsOfType, and that order is probably not guaranteed, so tests should use the suffix only where the order is stable.

Show currently prints the position plus the enabled Text children. The sound panel uses sliders and the menu plays audio, so I'm adding each Slider's value, formatted with the invariant culture so decimal separators don't depend on locale. I'm also adding each playing AudioSource with its clip name, or "a one-shot" when it has no clip, and its volume. All of these are joined onto the same line after the texts, so existing assertions on text fragments keep matching.

A new "devtodev" command with argument "clearprefs" calls _DevToDev.ClearPrefs. Any other argument prints an unknown-command message. Either way the loop steps once, so listeners run before the next command. Tests should pin down that "Name#2" finds the second card, that slider values show up, and that clearprefs resets the prefs the menu reads.